The checkout helper only works on Windows. It assumes a backslash when it builds the log folder path, and it starts the generated batch script directly, which fails on Linux and macOS. It should build log paths and run the script correctly on Unix as well. Callers also get no live view of the output: each line should reach the registered listener as soon as it is recorded.

Today the log folder falls back to the current directory and is then forced to end in a literal backslash, because later paths are built by plain concatenation. On Unix that produces names with a stray backslash inside them instead of a real subdirectory. I'll compare against and append Path.DirectorySeparatorChar, so Windows behaves as before and Unix gets '/'. The script is launched with UseShellExecute false, with its path as FileName. That works for a batch file on Windows but not on Unix. On PlatformID.Unix I'll run it through sh and pass the original path as a quoted argument, adding -f. cmd does no wildcard expansion, so turning globbing off keeps the script text behaving the same way. A path that contains a double quote would break the quoting. The script content itself probably needs to be valid sh too, and the code that generates it still needs a look.

For live output, after a received line is stored in _receiveMsg I'll pass the last entry to _notify if one is set. This assumes every branch before that point appends a line. Tests should pin down that exactly one separator ends the path, the sh/-f start info on Unix, and that the listener gets the line just stored.